When a guild bean is constructed with its tech, shop, vault and fam sub-beans, those values are thrown away and replaced with fresh empty instances. Anyone building or restoring a guild from existing data loses that state unless it is copied in afterwards. The constructor should keep the sub-beans it is given and fall back to empty ones only when a value is missing.

Right now the constructor stores score, logo1, logo2 and lastGuildWelfareTime, and copies elites into a new list. For tech, shop, vault and fam it ignores the parameters and always assigns GuildTech.create(), GuildShop.create(), GuildVault.create() and GuildFamC.create(). The comment says this is deliberate and that callers fill them in later. A caller passing real data, such as from a copy or deserialization path, silently gets empty sub-beans. I want each field to take its parameter and use the create() fallback only when the parameter is null. That keeps the old guarantee that these fields are never null.

I considered copying the sub-beans defensively, the way elites goes into a new list. I'd rather store the references as given. These are beans with their own create factories, and a deep copy would need clone support that I haven't checked exists. This means the constructed guild shares the caller's sub-bean instances, which is worth noting. I still need to look at the callers. Any code that relied on getting fresh instances and then filled them, or that passed placeholders expecting them to be replaced, may now behave differently. The stale comment needs updating too. A test should check that non-null sub-beans come back as the same references, and that nulls become empty, non-null instances.